The shared operations toolbar renamed its edit button member, so screens that still refer to the old "Modify" button name no longer build against it. This MIS import/export report screen is one of them. It still has to keep the edit button disabled until a result list arrives, enable it together with Cancel when results exist, and disable it again on reset or when nothing comes back. The behaviour must not change; only the button reference needs to follow the new name.

This report screen turns the toolbar's Cancel and Modify buttons on and off through Ops.SetEnable. In the constructor both start disabled. The setter for the result list enables them when the list is non-null and non-empty, and at the same time disables Refresh and the rdbSaleInvoice radio. When the list is empty it reverses all of these. The reset path and the early-return path also turn Refresh back on and Cancel and Modify off. The ButtonType enum now names the edit button Edit rather than Modify. Other screens are moving to the new name too, so the remaining ButtonType.Modify references here need to follow.

I'm doing a straight one-for-one rename at each call site and keeping the same true/false values. I'm not folding these repeated enable/disable blocks into a helper. That refactor would be reasonable, but it is a separate change and would make this one harder to review. The comment about Cancel and Modify staying off still describes the behaviour accurately, so it can stay as it is.

Other screens may also use older FormStates names, and some are being updated alongside this one. This file only uses ButtonType, so that doesn't affect it. I should search the project for any other ButtonType.Modify references that still need updating. A check should confirm that the edit button is disabled when the screen opens, enabled together with Cancel when results load, and disabled again on reset or an empty result, while Refresh toggles the opposite way.